The mission info panel's fill-bar math casts values to float that are already floats. The redundant casts clutter the code, draw analyzer warnings, and make the division look riskier than it is. The code should be cleaner while every fill amount stays exactly the same.

In the mission info setup, `riskValue` and `clueValue` are both declared `float` and come out of `Mathf.Clamp` to the 0..8 range. Each is then written as `(float) riskValue/8` or `(float) clueValue/8`. The cast applies to a value that is already a float, so the division is floating-point either way, and the cast does nothing. I'm dropping it and leaving the arithmetic alone. I'm not adding an `8f` literal or restructuring anything, because the float left-hand operand already guarantees float division.

The only thing to guard against is integer division sneaking in. That can't happen here because the local declarations are float. The same pattern probably shows up in other scripts, such as `elapsedTime / duration` lerps and the AoE scale increment. For each of those I still need to confirm the left operand is already a float before removing its cast. A test should pin the unchanged results: a risk of 6 fills 0.75, a risk of 12 fills 1, and a clue value of 0 hides `clueValueGo`.